Two editor paths lack test coverage. For 采购特价单 (purchase special offers), it is unproven that an offer saved through the RPC in audited state comes back with a bill number. It is also unproven that the editor's overlap check, which looks lines up by supplier and goods, can find the saved line. For 尺码横排 (size across), a goods' sizes should come from its size group in order, and a goods with no size group should yield none. Both behaviours need tests so regressions in the save path or the size lookup are caught.

The test class already covers purchase inquiry auditing: it checks the bill state flag "OP" and the detail price after audit. Special offers and the size-across lookup have no tests. So I am adding two facts here and changing no production code. For the special offer, I build a PurSpeOffersVO with a fresh BillId, supplier SUP0002, bill, begin and end dates all set to today, StatusFlag "OP", and one detail line for G0003 at price 40. I send it through Rpc.Call with ActionType.Save.

The first assertion is that the returned BillNo is non-empty, which shows numbering happens on save. The second mirrors what the editor's overlap check probably relies on. It calls PurSpeOffersDetailProxy.SelectWith with a filter joining the header alias o on supplier_id and the detail alias s on goods_id. I expect exactly one line back, with SupplierIdOfO equal to SUP0002. Using Single makes a duplicate or missing row fail loudly. Whether the o and s aliases match the proxy's actual query still needs a look. The test assumes SUP0002 and G0003 exist in the seed data and that no other offer pairs them, so that needs checking.

For size across, I call GARTEDOR.SelectData.SizeCross.DB._Instance.GetSize directly. For A001 I expect the ordered sequence M, L, XL, so the assertion pins the order, not just the membership. A002 should have no size group and return an empty result, not throw. I am assuming the seed data gives A001 a size group with those sizes and leaves A002 without one. That needs confirming before relying on these tests.